The test helpers can create a project and answer dialogs, but they give no quick way to reach a main window that already shows a document. They also give no way to read the window's private controls or to select grid rows the way a user does. Document-level tests, such as those for the new-document dialog, for line display and for actions on selected lines, each have to rebuild that setup. We want shared helpers for it, so that document tests stay short and consistent.

Today the shared Projects helper class can make a new project, call a main window's method by reflection through Run, and answer file dialogs. Nothing in it puts a document into a project and shows that document in a MainForm. Nothing gets at the line grid either, which is held in a private field, DocumentDGV. A WithEvents field is stored under its name with a leading underscore, so a plain GetField on "DocumentDGV" may return nothing. Field therefore tries the plain name first and then the "_" form, using NonPublic and Instance flags. I leave Public out on purpose, because only the window's own hidden fields are wanted.

Opened returns the path through ByRef, because the caller needs it for DB calls and for dialogs such as NewDocumentForm, while the function returns the window itself. It creates a document named "Interview" with three lines, and the middle line is empty so that blank-line handling gets covered. It shows the window and opens the project through the existing Run helper. It then sets the document combo's SelectedIndex to 1. I am assuming index 0 is a placeholder entry, and I need to confirm that against how OpenProject fills the combo. Callers wrap the window in Using so it gets disposed.

SelectRows clears the current selection, marks each row given, and then calls Application.DoEvents so that any selection-changed handlers run before the test asserts. Tests should pin down that Opened leaves exactly the three lines visible in the grid and that the name check in NewDocumentForm refuses "interview" whatever its case. Alongside this, the runner has to order tests that touch Application.Exit last and support filtering by name. MainForm's deletion path should pass CurrentProject.ProjectPath to ManageCategoriesForm.